Pressing Back on Android in the main menu should open the exit-game prompt once per press, but holding the key probably re-triggers it on every frame. The test harness's escape command cannot hold the key across frames, so this goes unnoticed and unchecked.

Right now the "key escape" command calls Player.Escape() with no arguments and then settles, so the harness can only simulate a single-frame press. MainMenuScene.Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. A real Back press usually spans several frames, which would fire showAlert repeatedly. I am switching that check to GetKeyDown so it fires only on the press. To prove it, the harness has to hold the key for longer than one frame.

I am adding an optional frame count, "key escape [FRAMES]", parsed with int.Parse and defaulting to 1, so existing scripts behave the same. This mirrors the optional FRAMES already on drag, and I am updating the Usage string to match. Player.Escape needs an overload that takes the frame count; I still need to check how it holds the key. The menu test should press escape for 3 frames and assert that the exitGame showAlert line appears exactly once in Player.Output, not merely that it was printed.